The daily-charge welfare item breaks when a player's activity record exists but carries no daily-charge entry. It should then behave as if the player has no record, with totals and claim counts shown as zero, instead of failing when it reads the entry.

Right now the item looks up the player's record for this activity and index through GetRoleActivityItemData. If there is no record, it falls back to a fresh Proto.ChargeDailyData, so totalCharge and takeTimes read as zero. If the record exists, it uses chargeDaylyEntry as is. When that field is null, which probably happens for records that never got daily-charge data, the next reads of totalCharge and takeTimes dereference null. The existing comment already says a missing record should act as an empty one. A record without this entry is the same case in practice.

The smallest fix is to widen the existing condition so the fallback also covers a null chargeDaylyEntry. I don't want a separate branch, and I don't want to guard each later field read. The index fallback a few lines down still checks only whether roleActivityItemData is null, which seems right, because the record itself still exists there. A test should pin down that a record with a null entry yields zero totals and zero claim counts and throws no exception.